The item code is full of bare numbers: the pool key offset of 300, item types 9 and 10 for the two obstacle kinds, and effect id 101 for the coin pickup. The same kinds of numbers recur in the NPC car, car and game code. A reader cannot tell what each number means. Changing one, such as a pool offset or an item type, means hunting down every copy and risking a missed one. I want these values named in one shared place and used everywhere, with no change in behaviour.

Today the Item class builds its pool key as 300 plus the type in three places: Init, CreateInstance and SetActiveRecursively, where a deactivated item is returned to the pool. If any of these drifts from the others, items come from one pool and go back to another, and pools quietly empty or fill up. The start logic checks type 10 and type 9 to start the ShockCar bobbing. The coin pickup shows effect 101. Car code has its own copies of 9 and 10 in its avoidance logic. These copies must match the item types, but nothing ties them together. I will use the shared named values Global.P_ITEM, Global.ITEM_OBSTACLEH, Global.ITEM_OBSTACLEV and Effects.COIN in place of the literals. A local private constant in Item would not be enough, because the car code and the Game class need the same values. NpcCar gets the same treatment for its 200 offset.

The replacements have to carry the exact same values: 300, 10, 9 and 101. Otherwise pool keys and type checks change meaning silently. One trap is that Car also compares car.Type against 10 for the police car. That 10 is a different idea and must get its own name, not the obstacle one. A test should confirm that an item created by type, then deactivated, lands back in the same pool and can be fetched again. It should also confirm that both obstacle types still bob, and that collecting a coin still shows the coin effect.